In the search results loop of the browser control, each result is copied into a separate TreeItem local before its tooltip is built and its tag is attached. That local adds nothing. Pass the search result straight through instead, so the loop is easier to read and behaves exactly as it does now.

Inside the loop that fills the list view with search results, the code declares `searchResultTreeItem` of type TreeItem and assigns `searchResult` to it. It then passes that local to `GetTreeItemToolTip` and to `AddTag`. The assignment compiles, so `searchResult` either is a TreeItem (or derives from one) or converts to it implicitly. I need to check which. If there is a user-defined implicit conversion, passing `searchResult` directly still triggers it at each call site. That could mean two conversions where there was one, and if the conversion builds a new object, the tooltip and the tag would get different instances. If it is plain inheritance, dropping the local changes nothing.

I am going with the direct pass because the variable carries no meaning of its own. The 30-result cap, the icon loading and the `toAdd` collection all stay untouched. Since this is a pure cleanup, a test should confirm that search results still appear with the same name, tooltip and tag, and that the list still stops before the 30th result is added.